When an external service asks the podcast plug-in to add a channel and the request fails, because the URL is empty, the channel already exists, the feed is not a podcast, or there is a network error, the pending service request lingers. A later, unrelated channel update then picks it up by mistake. A failed request should simply end there.

Right now the add-channel view model shows a message box and returns on each failure path: empty url, CheckChannelExist finding a match, UpdateResult.NotPodcast, and the network-error branch. None of these touch the service-call state held on the main view, which is PodcastManagerView's ServiceCallPodcast flag and its ServiceEpisodeInfo. Those stay set after a failed request. Whatever later consumes them, probably the code that finishes a channel update, will treat the next update of some other channel as the answer to the old request. I'll add a small static helper that casts Podcast.Plugin.MainView to PodcastManagerView and, if the cast succeeds, clears both fields. I'll call it on every failure branch.

I'm clearing the state where the failure happens rather than in the consumer. Only this code knows that no channel will be added. The null check covers a main view that isn't a PodcastManagerView. The success path keeps its current handling, since that is where the request really completes.

A test should fire a service request that fails on each of these paths, then update a different channel, and check that the stale request isn't acted on. A second check should confirm that a successful add still completes the request.